When an error dialog has no detail text and the user taps the neutral "details" button, the app crashes. It should instead open the second dialog empty. Long detail text should still be cut off below the 50,000-character limit as it is today.

In both message helpers, the neutral button's handler checks komunikat2.Length < 50000 before it shows the detail dialog. When komunikat2 is null, that check throws a NullReferenceException. The call right after it already passes komunikat2 ?? "", so an empty detail was clearly meant to be allowed. The only thing that breaks is the length test coming first. A null detail is probably common when the caller has only a short message to show.

The smallest fix is to coalesce komunikat2 to "" inside the length check too, in both handlers. A null value then takes the first branch and shows an empty dialog. The else branch only runs when the text is 50,000 characters or longer, so it is never null there, and its Substring(0, 49999) call is unchanged. A test should tap the neutral button with a null detail and check that there is no crash and an empty dialog appears. It should also confirm that text of 50,000 characters or more is still cut to 49,999.